Packet release after writing a data block is duplicated at both call sites of WriteDataBlock: the full-block path and the final partial-block flush. The copies could drift apart, and a new caller could forget the cleanup and leak reference counts. Each written block's packets should be released consistently in one place.

Right now WriteDataBlock writes the block inside a try with an empty catch that swallows any exception. Each caller then runs its own loop that calls Decrement on block.Data[0] and removes it until the list is empty. That happens when Data.Count reaches DataBlockLength, and again for the leftover partial block when Count is greater than 0. The two loops are identical. Any future caller has to remember the same cleanup, or the reference counts on the packets never drop.

I'll move the release loop into WriteDataBlock, after the try/catch, so it runs whether or not the write threw. That matches today's behavior, because the catch is empty and the callers' loops ran after it anyway. The callers just call WriteDataBlock and, in the loop case, set block to null. A test should check that after both a full and a partial block, every packet is decremented exactly once and block.Data ends up empty, including when the write throws.